When a capture file grows past the size limit, the rollover currently stops and closes the capture device and then restarts the whole capture. Packets can be lost in that gap. Rotation to a new file should happen while the device keeps capturing without interruption.

Right now, after each write I check the size of the file at FullPath against maxFileSies. Once it is over the limit, I call CheckDriveCapacity, then device.StopCapture and device.Close, close captureFileWriter, and call InternalCapture, which reopens everything into a newly named file. Tearing down and reopening the device is heavy, and packets arriving during the reopen are probably dropped. The device itself has no reason to stop; only the output file needs to change.

So I keep the device running and swap only the writer. I close captureFileWriter, call PredictLogFileName to pick the next FullPath, construct a new CaptureFileWriterDevice on that path, and open it against the same device. I still need to check that FileMode.Open suits a file that probably does not exist yet. I also need to check that swapping the writer field from the capture thread cannot race with another write. A test should confirm that capture never stops across a rollover and that each rotated file is named and bounded correctly.